In the routine that starts PostgreSQL 9.3, exports its data and shuts it down again, the variables holding the helper batch paths are misnamed. The one pointing to the stop batch is called as if it starts the server. The one pointing to the 9.3 start batch is named after 9.4. A comment even has to warn that the name is misleading. This invites mistakes whenever someone touches the abort or shutdown paths. The names should match what each batch does and which version it serves, with no change in behaviour.

Today the method builds two batch files in SelbenorApplicationHome. The variable pg93StartBat holds the path to "stop_postgres93.bat", which contains the pg_ctl stop command. A comment admits that, despite the name, it stops the 9.3 server. The variable pg94StartBat holds "start_postgres93.bat", which really starts 9.3 after the user-context, running-server and pg_ctl-exists checks. Every abort path and the regular shutdown after the export call StartBatch(pg93StartBat). So a reader sees "start" at exactly the places where the server is being stopped. The final cleanup deletes both files under the same confusing names.

The cause is only naming. The file names on disk and the commands inside them are already correct. I see nothing wrong in behaviour. But a future edit that "fixes" a call to use the apparently right variable would swap start and stop. That is the real risk.

I rename the stop path to pg93StopBat and give the start path the freed name pg93StartBat. The order matters, so I work through each use instead of doing a blind search-and-replace. First the old pg93StartBat becomes pg93StopBat everywhere. That covers the CreateBatchHeaderLines and CreateBatch calls for the stop batch, the StartBatch call after the startup timeout (before the 10-second sleep), the StartBatch call when pg93Running is false, and the StartBatch call before the shutdown polling loop. Only then does pg94StartBat become pg93StartBat. That covers its header, CreateBatch, the single StartBatch that actually launches the server, and the delete at the end.

An alternative would be to keep the names and strengthen the comments, or to rename the files on disk to fit the variables. Neither helps. The comment already exists and did not stop the confusion. The file names are correct and may be relied on elsewhere, so changing them could break scripts or documentation. Renaming the locals touches only this method. I also reword the comment so it just describes the stop batch, without the "despite its variable name" warning.

For the cleanup, each File.Exists/File.Delete pair must keep pointing at the same file as before. They keep their order, so the stop batch is deleted first, then the start batch. The order is harmless, since both are simply removed if present. The early returns before cleanup stay as they are, so on those paths the batches are probably left on disk, as now. I leave that alone. The German log messages and the "Postgres 9.3 wird gestartet" comment remain untouched.

No other file changes, and these are local variables, so nothing outside the method can refer to them. A test, if the method can be exercised with StartBatch observed, should pin down three things. The first StartBatch runs "start_postgres93.bat". Every abort path and the final shutdown run "stop_postgres93.bat". Both files are deleted at the end of a successful run. That guards against the start/stop swap that the rename is meant to prevent.